In the QuickBooks category mapping step, the three option cards (use existing categories, use AI, custom) set the import mode through the radio buttons' checked handlers. We want those handlers hooked to the radios' checked-state change instead, and the mode must always match the card the user picked. Today a handler sets its mode whenever it runs. Once it also runs when its radio is unchecked, moving from one option to another could leave the wrong mode selected, and the wizard would then import with a mode the user did not choose.

Each of UseExisting_Checked, UseAI_Checked and Custom_Checked sets ViewModel.SelectedMode to its own CategoryImportMode whenever it runs. The only guard is the null check on ViewModel, which covers the change raised during InitializeComponent while UseExistingRadio starts checked. That is fine while the handlers run only when a radio becomes checked. IsCheckedChanged is different: it fires on both transitions. When the user switches cards, the newly checked radio and the one being unchecked both fire, and whichever handler runs last would win. Nothing guarantees that is the new one.

So each handler also has to confirm that its own radio is now checked. I will test UseExistingRadio, UseAIRadio and CustomRadio by name rather than casting the sender, which keeps each handler tied to exactly one control. I compare against IsChecked == true so that both false and an indeterminate null count as "not selected". The mode still flows only from the radios to the view model and is never read back into them, so no feedback loop is possible. I keep the handler names and update the comments on ViewModel and UseExisting_PointerPressed to say IsCheckedChanged. The XAML probably needs its event wiring switched to IsCheckedChanged to match; that still needs a look.

A test should move through UseExisting, then UseAI, then Custom, then back to UseExisting. After each step SelectedMode must equal the card just chosen. The test should also confirm that a click anywhere on a card, which checks its radio, ends with the same mode. Constructing the view before a DataContext is set must still not throw.